Plain marking codes that happen to be valid Base64, such as an EAN-8 like "46012345", are decoded into meaningless bytes instead of being sent as typed. Such codes should go out as their own text. Also, an unset planned status should mean 255, not 0.

Right now the marking-code conversion tries `Convert.FromBase64String` and falls back to UTF-8 text only when decoding throws. So any plain code that is also valid Base64 gets decoded. Per the existing comment, "abcd" becomes three bytes. The cause is that both readings are legal, and catching the exception cannot tell them apart. I can't tell them apart by looking at the input either. So I decide on the output. Real marking code text is printable ASCII plus group separators (29). I'll use the shared `Helpers.MarkingCodeParser.IsMarkingCodeText` check on the decoded bytes, the same check the helper's decode uses, so both paths agree. If the decoded bytes fail the check, I send the UTF-8 of the original string.

An empty string decodes to an empty array, which passes the check and so stays empty. Tests should pin down several cases. "46012345" should go out as its eight ASCII bytes. The Base64 form of a real code containing a GS separator should still be decoded. "abcd" should probably now stay four bytes.

Separately, `PlannedStatus` carries `DefaultValue(255)` but its C# default is 0. So a new object, or one read without the field, holds 0. I'll initialise the property to 255 so it matches the attribute.